The local archive stream variable in `zipFolder` should be renamed to `s`. This makes it match the naming style that is probably used in the other zip-handling code of this class, so the backup routines read alike. How the method behaves must not change: the output archives, password handling, compression level and the optional deletion of the source folder all stay the same.

Today `zipFolder` opens a `ZipOutputStream` over `File.Create(fileName)` and applies the compression level. It sets the password only when the argument is not the "%%NOPASSWORD%%" sentinel. It then calls `buildList` to fill the global file list. For each file it puts an entry and copies the contents through a 1024-byte buffer, inside a try block that logs failures and moves on. After the loop it calls `CloseEntry` and `Close`, and if `deleteAfter` is set it recursively deletes `basePath`. The stream variable is named `zipStream`, and the goal is to call it `s` so it matches the rest of the file's style, which I still need to check.

This is only a rename, so every use has to change together: `SetLevel`, `Password`, `PutNextEntry`, `Write`, `CloseEntry` and `Close`. I also need to make sure no other local or parameter in the method is already named `s`, or the code won't compile. Any change to how the method behaves is out of scope. A test should confirm that a folder zipped with and without a password produces an equivalent archive, and that `deleteAfter` still removes the source folder.